The menu has no way to reach the Facebook social features. The FBscript component can post a score, share, invite friends and challenge friends, but no screen offers these actions. A player therefore can't use them, and the login test has to call the script directly instead of tapping through the UI the way a player would. The Settings panel should have buttons for sharing, inviting, challenging friends and posting the score, so players can use these features and tests can drive them by tapping.

Right now MenuScene.Build creates the FBscript object and throws away the component. Settings(canvas, mc) builds the settings panel with feedback, Facebook login and logout, and back buttons, and nothing else. Share, Invite, ShareWithUsers and PostScore exist on FBscript, but nothing in the menu scene wires them to a button. The test reaches them only through FBscript.Instance.

I'll keep the component returned by AddComponent<FBscript>() in Build and pass it into Settings as a third parameter. Then Ui.Button can bind fb.Share, fb.Invite, fb.ShareWithUsers and fb.PostScore directly, the same way the existing buttons bind methods on the Settings component p. Going through FBscript.Instance inside the builder is the other option the code suggests, but it depends on the singleton already being assigned while the scene is still being built, which probably happens in Awake or later. Passing the reference I just created avoids that ordering question. The new buttons go before SettingsBack so Back stays last. They are named ShareButton, InviteButton, ChallengeButton and PostScoreButton, because tests will tap them by those names.

The login test should open Settings, then tap PostScoreButton, ShareButton, InviteButton and ChallengeButton in that order. It should keep the existing assertions: the first two log lines are the success and post-id responses, and exactly two request lines appear. One thing still needs a look: whether these buttons should be visible only when logged in, like the FBLogin and FBLogout toggling. For now they stay always present.